The monitoring controller uses cryptic local variable names that make the aggregation and test-data code hard to follow. Result rows are held in `mdr` in several places, an access row is `ar`, a domain row is `mar`, and one day key is the snake_case `date_daysUnix`. Readers have to work out what each one holds, and `mar` and `mdr` don't even match the types they refer to. Please give these locals names that say what they hold and follow the project's camelCase convention. Behaviour must stay exactly the same, since these paths feed billing totals.

The controller builds monitoring results in at least three methods. Each one loops over `m_loadedDomainRows.Values`, creates a `MonitorResultRow` priced with `MonitorSettingsController.Instance.Header.HourlyBillingRate`, sets its `Domain`, and pushes it with `MonitorResultsHelper.PushToHierarchyResultRow`. The loop over the day numbers then fills in `TotalDaysCounted`, adds durations through `AddTotalSecondsSpent`, and appends to `AccessData`. In every one of these methods the row is called `mdr`. That reads like a "monitor domain row", which is a different type that this same file also uses, so the name actively misleads. Near the top, the random test-data code builds a `MonitorAccessRow` named `ar` and a `MonitorDomainRow` named `mar`. The second is also misleading, since the "a" suggests access. The single-date method keys its lookup with `date_daysUnix`, while the rest of the file uses camelCase, as in `daysUnix`.

Nothing is broken in behaviour. The need is readability. These names make a reader stop and check the declared type, and the `mdr`/`mar` pair in particular invites confusion between domain rows and result rows. I'll rename `mdr` to `resultRow`, `ar` to `accessRow`, `mar` to `domainRow`, and `date_daysUnix` to `dateDaysUnix`. Each new name matches its type directly, which is the simplest scheme and fits the existing `dailyAccessData` local that already names its type. I considered longer names such as `monitorResultRow`, but the "Monitor" prefix adds nothing inside a monitor controller. Shorter names like `row` would become ambiguous in the test-data block, where an access row and a domain row live in nearby scopes.

The renames are purely local. None of these variables escapes its method, so no other file needs changing. I do need to update every use inside each scope. For `resultRow` that means the constructor, the `Domain` assignment, the push call, the `TotalDaysCounted` assignments (including the one guarded by `totalDaysCounted`), `AddTotalSecondsSpent`, and `AccessData.Add`. For `accessRow` there are three `MonitorAccessRows.Add` calls, one in each branch of the existing-domain and new-domain logic. `domainRow` has to be replaced in the `m_loadedDomainRows.Add` call. `dateDaysUnix` appears both in the `ContainsKey` check and in the indexer on `domain.DailyAccessData`.

One edge case is shadowing. I need to confirm that none of the new names collides with a field, parameter, or another local in the same or an enclosing scope. The bool `totalDaysCounted` is close to the property `TotalDaysCounted` but differs in case and is untouched. I should also check that no other local called `accessRow`, `domainRow`, or `resultRow` already exists in those methods. If one did, C# would reject the redeclaration, so the compiler gives me that check for free. I'll also leave the explanatory comments about the hourly rate and day numbering as they are, since they describe behaviour rather than names.

I must be careful that the renames don't alter logic. The push into `resultsMap` still happens before the row is filled, because the helper holds the reference. `TotalDaysCounted` is still only set once a monitored access is found in the range methods, and is set to 1 whenever the domain has data for that day in the single-date method. The `ShouldBeMonitored` filtering stays where it is.

For verification, a clean build plus the existing result tests should be enough. Any test that already covers per-domain totals, access lists, and day counts for both the date-range and single-date paths should pass unchanged. It's also worth having or running a test that seeds random access data through the test-data path and confirms that rows land under the correct day key for both new and existing domains. That would pin down that the `accessRow` branches still add to the right `DailyAccessData`.